Replacing the command bound to the file-drop attached behaviour with another command subscribes the drag-over and drop handlers to the control a second time. One file drop then runs the command more than once. Each drop should run the current command exactly once, however often the command is swapped.

Right now `OnFileDropCommandChanged` adds `Control_PreviewDragOver` and `Control_PreviewDrop` whenever the new value is an `ICommand`, and removes them otherwise. The doc comment says that because the handlers are static, a second command does not add them twice. That is wrong: `+=` with the same static handler adds another subscription. So going from one command to another leaves the control with two of each handler. The else branch only removes one copy per clear, so duplicates can outlive a reset to null.

The fix is to subscribe only when the value goes from non-command to command, and unsubscribe only when the new value is not a command. A swap from one command to another then leaves the handlers alone. This probably works because the handlers look up the current command at event time, but that needs a look. The comment must be rewritten to match. The TreeView and ListView behaviours get the same fix. A test should set one command, then a second, perform a single drop, and assert that only the second command ran, once. It should then clear the value and confirm that nothing runs.